Nothing checks that the NFC manager keeps two different tags apart when their IDs are arbitrary bytes rather than readable text. If the manager confused such tags, a password-protected tag could make the next, unprotected tag at the same reader be reported as protected. A regression test on the Android device tests should pin this down.

The existing device tests exercise the reader against simulated NtagI2CPlusTag instances: setting a password, authenticating, reading pages. None of them go through DefaultNFCManager with more than one tag. I suspect the manager may remember per-tag state such as protection status keyed by the tag ID. If it turns the ID into a string through a text encoding, bytes like 0x81 and 0x82 could both decode to the same replacement character, and two distinct tags would then collide. I still need to look at how the manager identifies tags, but the test is worth having either way. I'll import Rendarel.Services so the test can reach DefaultNFCManager.

The test builds two tags whose seven-byte IDs differ only in the second byte, 0x81 against 0x82, both outside ASCII. It password-protects the first through a reader that is then disposed. It hands a fresh reader for that tag to the manager, which disposes it itself, and expects IsPasswordProtected to be true. Then it discovers the open tag through the default adapter, as the next tag at the same reader, and expects false. That pins down that protection status follows the actual tag and does not leak between tags whose IDs only look alike as text.